Signing out wipes the user's manually configured proxy. The next sign-in falls back to the system proxy, so anyone behind a manual proxy has to type the server and credentials in again every time. Sign-out should leave the saved proxy settings as they are for the next session.

Today resetProxySetting runs at sign-out. Unless DocUserConfig.document is null, it overwrites the document config: isNoProxySelected goes to "InternetProxy", proxyType to "HTTP", and the server URL, port, username and password are emptied, along with the requires-password flag. It then calls SaveUserDocumentConfig, so the loss is persisted to disk. As I understand it, each request builds its proxy from the saved settings through CreateProxyFromSettings. If so, nothing in memory needs clearing at sign-out, and wiping the config does nothing except destroy user data.

I can think of two options: remove the call sites, or keep resetProxySetting as an empty hook with a comment explaining why it does nothing. An empty hook keeps the sign-out flow intact, so I'll choose that. The callers still need a look to confirm nothing else relies on the reset. The test should save "ManualProxy" with "proxy.local", call resetProxySetting, reload the config from the file, and assert that both values survive.